Every beam type's calculation model declares the same five setting groups: common, upper bars, lower bars, side bars and girdle reinforcement. Each type repeats the identical property block. The framed-beam model carries that copy plus its cantilever-end group. The shared groups should be defined once so every beam type lists them the same way in the settings window and cannot drift apart.

XcCalFramBeam derives from DataModel.XcCalValueChange. It declares five hidden (Browsable(false)) setting-group properties, each initialised to a new instance, followed by xcCantileverEndSetting. The same five-property block, with the same names, casing and initialisers, sits in the non-framed, connect, base main and base next beam models. The settings window reads these groups, so each beam type has to expose exactly the same members. Repeating them invites a rename or initialiser change in one class but not the others.

I'll introduce one beam base class that derives from XcCalValueChange and holds the five groups, and have each beam model inherit from it. XcCalFramBeam then keeps only its cantilever-end group. I'll reword its doc comment to say that this group is listed beside the shared beam groups. An interface would still force every class to redeclare the properties, so it would not remove the duplication.

The property names must stay exactly as they are, including the lowercase xcSidebarRebarSetting and xcGirdleReinforceSetting. Anything that binds to them by name probably still needs a look. I should also check whether inherited properties reach the window, since it may read them by reflection.

A test should confirm that a new XcCalFramBeam still exposes all six groups, and whether any of them is non-null by default.